Three duplicate-name checks in this file keep their SQL text in a variable called myInsertQuery. One checks Categories, one Attributes and one Features, and each of the three runs a SELECT, not an insert. Anyone reading or changing these checks is misled into thinking they write data, which makes review and debugging harder. The local variable name should match what the statement does. The queries, their parameters, the timeout handling and the results of these checks must stay exactly as they are, so nothing changes at runtime.

Each of the three methods opens a SqlConnection using ConnectionString.ConnectionStringSynedor. It builds a SqlCommand from a string held in myInsertQuery and binds the values @feld, @id and, for attributes, @tabelle, using an empty-string fallback when a value is null. It then sets CommandTimeout from _ctimeout. The strings are all lookups: a name in Categories excluding the current Cat_Id, a name in Attributes for a table excluding the current Attribute_Id, and a name in Features for a given Attribute_Id. The name says the wrong thing.

I'm renaming the local to query in all three places and changing the one SqlCommand constructor call in each method that uses it. I thought about a more specific name such as selectQuery, or moving the SQL into named constants. Plain query is enough, since each method holds only one statement. A shared constant would spread the SQL away from the only place that uses it, which makes reading harder rather than easier. I'm leaving myConnection and myCommand alone so this stays a pure rename and is easy to review. Because the variable is local to each method, nothing outside these methods can refer to it. Other methods in the file may declare a local with the same name, but that has no effect here. I'll still check each method for any later use of the old name so the file compiles.

Behaviour does not change. The SQL text, the parameter names and values, and the timeout are identical before and after. Any existing tests of the duplicate checks should pass unchanged. If I add coverage, it should confirm that each check still finds an existing name and that the Categories and Attributes checks still ignore the record whose own id is excluded.